When entities are dropped from the list during the load pass, some are skipped or stay in the list that is being walked. Every flagged entity should leave that list without skipping its neighbour. When a project is archived, its backup file should be brought up to date before it is packed.

The loop walks `items` by the index `i`. When an entity has to go, the code calls `entities.Remove(entity)` and stores the result in `dropped`, which nothing reads. That is the wrong list for this loop. Even if the two lists hold the same entries, `i` is never stepped back, so after a removal the next item slides into the current slot and is never looked at. I will remove the entity from `items` and decrement `i` only when `Remove` returns true. That keeps the walk in step without moving the cursor when nothing was removed. The entity is still set to `IsEnabled = true` before it is dropped, as the nearby comment says. A test should place two entities that both need dropping next to each other and check that both leave the list.

In the archive step, the backup path comes from `Path.ChangeExtension` with `BackupExtension`. It is refreshed before `File.Exists`, so a file written at that point gets added to the zip. Right now the refresh goes through `UpdateBackupFile`. I plan to use `LoadBackup(extraPath, false)`, which probably matches how other call sites refresh a backup. I still need to confirm what the `false` argument controls. I also need to confirm that the call can still create the file, because the comment expects that. Otherwise the `File.Exists` check could skip the backup entry.